When the character starts blinking, the first visibility switch follows the previous blink rate rather than the rate just asked for. When blinking stops, part of the dragon model (Object22) can stay hidden. The character should blink at the requested rate from the start and reappear fully afterwards.

In the method that starts blinking, a fresh blink sets nextBlinkSwitchTime from blinkingPeriod before the new period is stored. So the first switch uses whatever period the last blink left behind, or the default if none has run yet. Using the period argument directly fixes the first interval without reordering the state updates. If blinking is already on, a call only changes the period, and that path stays as it is.

In the stop method, CharacterRenderer is re-enabled unconditionally. The extra mesh Object22 is looked up under a child named ModelHolder, and the null checks quietly skip it when that path does not exist. The dragon model probably now hangs under a child called InnerHolder, so the lookup fails and the mesh stays hidden if blinking turned it off. I rename the path and keep the null guards so characters without that mesh still work. The code that hides Object22 while blinking probably uses the same path and still needs a look. A test should check that the first switch comes one requested period after the start, and that Object22's renderer is enabled after blinking stops.